When a "sendOff" payment notification arrives, the handler marks the order as paid (status 2) once the payment provider confirms the message. It never checks that the reported amount matches what is still owed, so it should. The provider query should also go over HTTPS.

Right now, for action "sendOff", the handler asks the provider's notify_query endpoint about msg_id and order_no. If the result is "true", it calls orderDB.UpdateOrderPayStatus(order_no, 2) and replies "Y". The `gross` value received with the notification plays no part in that decision. So an order can be recorded as settled when the amount doesn't match its balance. I'll load the order with orderDB.GetOrderDetails(orderDB.GetOrderID(order_no)). Then I'll require decimal.Parse(gross) to equal TotalPrice minus AdvancePayment before updating the status. I compare against the remaining balance, not TotalPrice, because any advance payment was already taken. I'll also switch the query URL scheme to https.

Edge cases: decimal.Parse throws if `gross` is empty or badly formatted. GetOrderDetails may return null or throw for an unknown order_no. I still need to check how those helpers behave. The lookup runs on every sendOff notification, even when ret is not "true". A test should cover three cases. With a matching amount, the status becomes 2 and the reply is "Y". With a mismatched amount, nothing is updated. With ret not "true", nothing changes, as before.